Winning or losing a concours never brings its news. The first win or loss, the seventh win overall, and winning every concours should each raise a news item a little after the result, so milestones show up as they happen.

JudgeContest raises the concours level on a win and schedules the rivals' clerks, but it never counts wins or arms any news. So the "頭角を現す" and "偉業達成" items never appear. I'll hook into the delay timers GameForm already has, setting them from JudgeContest. When one result hits several milestones at once, each item gets a larger wait, so they come one after another rather than fighting over the single news topic. A loss only arms news when the first-loss flag is still unset. The seventh win is counted by incrementing SAVEI_WIN_CONTEST_AMOUNT at the moment of the win.

My test starts with every concours cleared but one and six wins already saved. It holds the last concours, pages through with SELECT, and expects both milestone items within 300 frames. Existing tests are affected too. PageTalks must also close news windows, and the invitation test needs to clear the two news items before moving the clock forward. A separate test should show the first loss and the first win each bring their own report.